Opening a report file currently accepts whatever object types the file names. When a file is damaged, produced by another program, or hand-edited, loading can create objects that have nothing to do with reports before anything fails. Reading a report, and reading only its thumbnail, description or accessory list, should accept only the kinds of data a report really holds. Anything else should be refused with a clear error naming the unexpected type. Report files saved by earlier builds must keep opening.

Report files are read in four places: the full load, which reads the thumbnail Image, the info string, the accessory ArrayList and probably more, and three helpers that each skip ahead to one of those first three values. Every one of them builds a plain BinaryFormatter with no binder. So each type name in the stream is resolved by the default lookup. Any loadable type the file mentions gets created, and the casts to Image, string or ArrayList only happen after the whole object graph already exists.

I don't want to change the file format. Moving to another serializer would make every existing report unreadable. The narrow fix is a SerializationBinder attached to all four formatters. BindToType resolves a type only when the assembly's simple name matches one of four known assemblies: the report assembly itself, System.Drawing (through Image), System.Data (through DataTable), and the core library (through object). Any other assembly is rejected. Matching on the simple name and ignoring version and public key token means files written against older framework or report versions still bind. After resolving, a separate IsAllowed check decides whether the type is acceptable. Accepted are types from the report or drawing assemblies, primitives, enums, string, decimal, DateTime, TimeSpan, ArrayList, DataTable, Version, arrays of any of these, and generics that are either List<> or defined in the report assembly, as long as every type argument is also allowed. Everything else throws a SerializationException with the text "Unexpected type in report file: " followed by the type name.

A few things still need checking. Generic type names arrive with their arguments fully assembly-qualified, and I need to confirm that Assembly.GetType resolves those. Nested types of Report use the "+" form, and since they live in the report assembly they should be accepted. The bigger risk is what the accessory list and any DataTable values really contain. A Hashtable, a Dictionary, or helper types from System.Data that those objects serialize internally would now be refused. I need to survey real report files before settling on the allowlist.

Nothing on the save path changes. Callers of the load methods, though, may now receive a SerializationException where they used to get a cast failure or no error at all. I need to check how they report failures to the user.

Tests should cover these cases:
- An existing saved report still loads through all four entry points.
- A stream naming a type outside the allowlist is rejected with the expected message.
- A stream naming an unknown assembly is rejected with the expected message.
- List<string> and arrays of allowed types are accepted.
- A List whose element type is not allowed is rejected.
- A file recorded with a different assembly version still binds.